The DICOM code is full of redundant casts and magic numbers. Results that already have the right type, such as a dimse response and the sequences returned when putting a sequence element, are cast again anyway, and well-known UIDs and status codes are written as raw literals. The code should be cleaned up so it is easier to read and maintain, with no change in behaviour.

In this SCU class, the N-CREATE handling does `dimseRsp = (Dimse)rspN.Get()` and the referenced-series building does `(SQElement)dataset.PutSQ(...)` and `(SQElement)referencedSeriesSequenceDS.PutSQ(...)`. Those casts suggest that `Get()` and `PutSQ` return something more general than they do. Across the project I am dropping casts that add nothing and replacing literals with named constants from `Tags`, `UIDs` and `AcseStatus`. Here that means removing the three casts. Dropping a cast only compiles if the method already returns the assigned type, so the compiler checks me. The runtime effect is none, because a cast to the declared return type is a no-op.

I am keeping the casts that are still needed, such as the one on `Dataset.Get` for sequence elements. That method returns a general `DcmElement`, and there I will cast once into a typed local rather than repeat the cast at every use. The logic, the success check on a zero status and the empty-sequence case all stay untouched. A build plus the existing print and instance-availability notification flows serve as the test, since output should be byte-for-byte identical.